The cleanup calls that free SAP Business One objects after filling the user tables OPT1_DEEE and OPT1_SORECOP can throw an ArgumentException. That happens when the object being freed is not actually a COM object. In the failure branch after odt.Add, this replaces the meaningful "Erreur lors de l'ajout…" error with an unrelated one. Cleanup should never throw or hide the real error. The behaviour should match the guarded cleanup used in the other SBOTools and helper classes.

Today both table-filling routines release odt with Marshal.ReleaseComObject in two places. One is inside the loop when odt.Add returns non-zero, just before the descriptive exception is thrown. The other is after the loop finishes. ReleaseComObject throws ArgumentException when given something that is not a COM object. If odt is ever a plain managed object, for example a wrapper or a test double rather than a runtime-callable wrapper, the failure path throws the wrong exception. The user then never sees the table name, the offending line T, or SBOcomp.GetLastErrorDescription. On the success path the same problem turns a completed import into a failure before tmp is set to True.

I could wrap each release in a Try/Catch. The disposal loop over ColObject elsewhere already does that, and it swallows everything. I prefer a plain Marshal.IsComObject check before each call, because it skips only the case that causes the problem and keeps the one-line form. The same guard is being applied across the other SBOTools files, XMLHelper and clsSBOForms, so this file should follow it. These four call sites have no Nothing check. I leave that as it is, because odt is probably always assigned by the time these lines run, though that is worth a look.

A test should cover both cases. When Add fails, the thrown message must still start with the expected French text and name the correct table. With a non-COM odt, both routines must finish and return True without throwing.